Every job's test class carries its own copy of the same scaffolding: a temporary folder, a captured screen, a player, a helper that runs actions and returns what was printed, and a cleanup that resets the engine and deletes the folder. The copies have drifted. Most call the helper Play, the summary tests call it Do, and each starts its job at a different point. Fixing or extending this setup means editing every file. I want one shared setup that every job's tests use, with the same helper name everywhere and every existing test keeping its current behaviour.

Right now each test class is its own IDisposable. Each one builds a folder under the temp path with a job-specific prefix and a GUID, a StringWriter for the screen, and a Player. Dispose calls EngineHost.Reset, clears EngineHost.DataPath and deletes the folder. The action helper clears the screen's string builder, feeds each action to player.Do and returns the text. Besides SummaryTests' helper name and IAPTests' store flag in Dispose, the classes differ only in when the job starts. SummaryTests and RunTests have an explicit Start() that the tests call. ShopTests and PowerUpDisplayTests start in the constructor. DebugToolsTests, SocialJobTests and IAPTests start lazily the first time Play runs. StartUpTests and FreeCoinsTests create a fresh Player, start the job, run the actions and call Jobs.Stop on every Play call, reusing the same folder so stored data carries over.

I'll pull all of this into an abstract base, JobTest. Its constructor takes the job name, plus an anew flag for the start-each-time style. Inheritance fits better than a fixture or a static helper because every class already relies on per-test construction and Dispose, which xUnit drives through the class itself. A base class keeps that lifecycle and lets each test keep calling Start() and Play() as plain members.

The base needs to cover every start style without changing any test. Start() creates the player and asserts Jobs.Start succeeds with the folder. Play clears the screen and, when not anew, starts the job only if no player exists yet. That serves the lazy classes, and it stays harmless for classes that call Start() first. With anew, Play does what StartUpTests and FreeCoinsTests do today: a new Player, a start, the actions, then Jobs.Stop. Shop and PowerUpDisplay just call Start() in their constructors after the base constructor. PowerUpDisplayTests' Show collapses to Play("wait " + seconds, "show"), which clears the screen and returns the same text as before. Dispose must be virtual because IAPTests has to restore StoreKitBinding.HostCanMakePayments to true before the shared cleanup, so it overrides Dispose and then calls base.Dispose().

SummaryTests is the one class that named its helper Do. I'll rename every call to Play so all jobs read the same. I also need to keep Player.Do in mind: it stays as the player's method and is what Play calls per action. EndOfRun and Gems in SummaryTests stay local because they are specific to that job. The `System.IO` usings go away in these files. Some still need `System` for Array, Guid or the like, so I'll check each one rather than strip it blindly.

Some ordering questions need care. Tests that touch PersistentData or GameObject before their first Play or Start must still run after the job has started where they did before. Since the lazy start happens only inside Play, an explicit Start() call keeps its current position. In the anew classes the folder must outlive each Play call so the second start sees the first start's data. That means the folder is created once per test instance, not once per Play. The folder name prefix can come from the job name. It only needs to be unique per instance, and the GUID keeps it so.

Further test classes beyond these also need the same conversion. There are no new behaviours to test. The existing suites are the check, and every test in each converted class should pass unchanged. That pins down that cleanup still resets the engine, that the lazy, eager and anew start styles are preserved, and that IAPTests' override still restores its store flag.